Bit-packed grids are decoded wrongly once they span more than one byte: cells after the first eight bits keep reading from the wrong byte. A grid read after an earlier one also starts mid-byte. Each grid should start at bit 0 of its start offset and move to the next byte every eight bits.

Each grid option starts at StartOffsetInGrid, and CurrentBitIndex goes up by one per bit. The code moves CurrentOffsetInStream forward only when CurrentBitIndex equals exactly 8. It never resets the index there, so it probably goes on to 9, 10 and so on. That means the stream offset moves once, at the first byte boundary, and then sticks. Also, the offset is reset at the start of a grid but the bit index is not, so a second grid, or a second pass, picks up the leftover index. I still need to check how other code turns CurrentBitIndex into a bit position, probably modulo 8.

Resetting the index to 0 inside the comparison branch would also work. But the index may be used as a running count elsewhere, so I keep it counting up and test CurrentBitIndex % 8 == 0 instead. I also set it to 0 wherever the offset is set to StartOffsetInGrid. Tests should decode a grid of more than 16 bits and check that cells 9 through 16 and beyond read the right bytes. They should also read two grids one after another and check that the second starts at bit 0.